The beam-to-column mid connections no longer build. Their end-plate welds (top flange, web and bottom flange) name the section part through a `Welds.`-qualified path that does not resolve from this namespace, so the constructors fail to compile. I want these connections to build again. Each weld should still record which part of the section it sits on and where it sits across the gap. The two layouts must stay as they are: flange welds at the middle in one and on a half arc in the other, with the web weld at the middle in both. Every other weld setting must stay unchanged.

Both connection setups here create three welds on the end plate. Each weld gets a parent connection, a parent part of `EndPlate`, and a fixed fillet size of 1.2. Each calls `Set` with a section part and a `WeldGap` right after its parent connection is set, before the parent part and fillet settings. The part is written as `Welds.ElementPart.Flange` or `Welds.ElementPart.Web`. From `ZENTEZO.Structures.Connections.BeamColumnMids`, the name `Welds` is looked up through the enclosing namespaces. The part type is meant to live in `ZENTEZO.Structures.Connections.Connectors.Welds`, though, so that qualifier probably never resolves, and the calls fail before overload resolution is reached.

The part type is now a top-level enum in the welds namespace, next to a `Set(ElementPart, WeldGap)` overload on `Weld`. The simplest fix is to write the bare `ElementPart.Flange` and `ElementPart.Web`, the same way this file already writes `Weld` and `WeldGap` unqualified. That probably means the welds namespace is already imported, but I still need to check the usings. I could add a `Welds` alias instead, or spell out the full namespace, but either would be noisier than the code around it. One thing to check is whether the connection class, or a base class, has a member named `ElementPart`. Inside `Weld`, a property has that name, but these calls sit on the connection, so the bare name should bind to the type.

The gap values must stay exactly as they are. The first layout uses `WeldGap.Middle` for all three welds. The second uses `WeldGap.HalfArc` on the top and bottom flange welds and `Middle` on the web weld. The parent part and fillet settings stay untouched. A test should build each layout and assert each weld's `ElementPart` and `Gap`. It should also confirm that `FilletSizeFixed` is true and the fillet value is 1.2, so that `Set` (which also calls `Update`) does not disturb them.